Two sign-in and registration cases give the wrong feedback. In the old three-step registration, an e-mail address that is already taken produces only the generic "creating/updating" failure toast, so the user never learns why. The server's own reason, such as "The e-mail address … is already registered", should be shown instead. On the login screen, clearing the e-mail while a password is filled in should be refused on the phone with "Please enter a valid e-mail address." rather than going to the server. The tests should pin the exact messages the user sees, in order.

The login test currently runs a sequence of taps and typing and then checks that each of four toasts appears somewhere in the output. That check is loose. It passes if a toast is repeated, if the order changes, or if an extra server error slips in. It cannot tell whether the empty-e-mail-with-password case is caught locally or only after a round trip. I extend the script: after the wrong-password attempt, clear the e-mail, tap login, then restore the address and continue. The assertion becomes an exact sequence of five toast texts, with "Please enter a valid e-mail address." expected a second time. A "Wrong e-mail address or password" in that slot would mean the request reached the server.

To compare sequences, I take the output from the first "> tap button_login" onward and pull every "TOAST: (.*)" capture. Each capture is trimmed, because line endings can leave a trailing carriage return. Starting at that index keeps anything printed earlier in the run out of the comparison. The final screen must still be TitleList, so the corrected flow still signs in.

For the old registration, the register handler on the last step only knows that the task faulted or returned null, and then shows creatingUpdatingMessage. The fix lives in that handler. It subscribes to the users service's OnInvalidRegister and OnRegisterError, keeps the messages, and unsubscribes on the UI thread before deciding what to show. It joins the messages with newlines and falls back to the generic string when none arrived. Unsubscribing every time matters, because Factory.Users is probably long-lived, and leftover handlers would pile up and write into stale closures.

In the test I turn the registration steps into a Func that takes the e-mail, which needs System. The existing bob@example.com run stays unchanged. A second run on a separate data folder, "old-taken", registers reader@example.com, which the server state probably already holds since the login test signs that account in. The assertion checks for the server's text, "The e-mail address reader@example.com is already registered". Using a separate folder keeps the first run's state.json check independent. I check the taken case with Contains rather than an exact toast list, because the gender-prompt toast also appears earlier in that run.